When an Albenix REST call fails and the error body is not a JSON object, for example plain text, HTML, or a JSON array, building the error text throws a JSON parsing exception. That exception replaces the real REST error, so callers lose the actual failure. The raw body should be reported as the error message instead.

Right now parseAlbenixErrorResponse reads the response body into errorMessage. If the body is not empty, it passes it straight to JsonConvert.DeserializeObject<JObject>. A JSON object with "message" gives "code - message", or just the message when there is no code. A body that is not JSON, or JSON that is valid but not an object such as an array, makes DeserializeObject throw. Per the existing summary, that throw escapes the catch block and takes the place of the AlbenixRestException. The caller then sees a parse error instead of the server's response.

I'll wrap only the deserialize call in a try and catch JsonException, returning errorMessage unchanged. I'm not catching Exception broadly, and I'm not checking whether the body starts with "{", because the parser already decides what counts as an object. The empty-body path and the message/code formatting stay as they are. I also need to update the summary and the inline comment. Tests should cover a plain-text body, an array body, and an object body with and without "code". There is probably also a case still to check: an object with no "message" key.